The logging service class has a misspelled backing field for its singleton instance, and its area-registration method is cluttered with redundant local variables that alias the same list and copy the area name into a local before using it. This makes the class harder to read and maintain. The code should be tidied so the field name is spelled correctly and the area registration reads plainly, with no change to what gets logged or registered.

The class keeps its lazily created singleton in a private static field named logSerivce, which is a typo; the Local property checks it for null, creates a new Usl if needed, and returns it. Renaming the field to logService is purely cosmetic because it is private, so nothing outside the class can reference it, though other files should probably still be checked for matching misspellings. I keep the lazy null-check as is rather than switching to a static initializer or Lazy<T>, since the comment says construction binds to the local farm and changing when that happens is a behavioural change beyond this cleanup.

ProvideAreas currently builds myBaseAreas, aliases it as spDiagnosticsAreas, copies Usl.AreaName into areaName, adds one SPDiagnosticsArea with the Info, Error and Warning categories, then assigns the list to result and returns it. All three list variables point at the same object, so collapsing them into a single areas list and using AreaName directly inside the class gives the same result. The category names, trace severities (Verbose, Unexpected, High) and event severities stay the same, and the area still uses the same static AreaName value. A test worth having checks that ProvideAreas yields exactly one area with that name and three categories with those severities, which pins down that the tidy-up changed nothing observable.